WarnOrError and WarnOrErrorNamed log at the wrong severity. Passing error = true records a warning, and passing false records an error. Callers who flag a real failure get it downgraded, and minor issues show up as errors. The logged level should match the flag.

Both WarnOrError and WarnOrErrorNamed branch on the bool error. In each, the true branch calls Log with Log2.LogLevel2.Warn and the false branch calls Log with Log2.LogLevel2.Error. That is backwards from what the parameter name and method names promise. The fix is to swap the two levels so that true logs Error and false logs Warn. Every other argument stays unchanged: LogDestination.None, the name or null, text, null, and GetCaller(true). I'm keeping the if/else shape rather than collapsing it into a single call with a conditional level. That keeps the edit small and easy to check against the sibling methods.

Some callers may have learned to pass the inverted value to get the level they wanted. I should probably search the uses of both methods and make sure each one passes true only where an error is meant. A test should call each method with true and with false. It should check the recorded level is Error and Warn respectively, with the name passed through in the named variant.